In the tutorial test scene, the player's hand IK target is created at the player's origin. So the IK has nothing real to reach for. The tutorial test should show that moving the hand target actually drags the player's left hand to it. It should not just read back values set inside OnAnimatorIK.

Right now TutorialScenes gives the player an IKSystem whose targetObject is a bare "HandTarget" child with no offset. Weights for position and rotation are both 1. With no offset, the target sits at the player's origin, probably at the feet. That is not a believable hand position. The current test invokes OnAnimatorIK directly and checks the Animator's stored IK goal and weight. That proves the values were handed over, not that the hand moves.

I'll place HandTarget with At(-0.25f, 1.2f, 0.1f) so it starts at a plausible left-hand spot relative to the player. The tutorial test then moves HandTarget to (1, 2, 3) and asserts that LeftHand's world position equals it. The old OnAnimatorIK/GetIKPosition asserts go away. This depends on the test animator actually applying left-hand IK to a "LeftHand" bone, which still needs a look.